Every form names its new, edit, view and unset states its own way: New, Insert, Edit, Browse, Show, None, and many more. The shared edit-mode enum knows only NewMode, EditingMode, ReadOnly and NotSet. The forms therefore cannot use the shared type with the names they already use. Each form's own spelling should work and resolve to the matching shared mode. Code can then compare and pass modes through one type. FrmReceptionFactor's "copy from the shown record" state also needs its own value, separate from plain new.

Today the enum has four members: NewMode = 0, EditingMode = 1, ReadOnly = 2 and NotSet = -1. Forms such as the warehouse order form write EditModel.Edit, EditModel.New and EditModel.Browse. To let them run on the shared type without renaming every use, I am adding the forms' names as aliases whose values point at the four existing members. I keep the names exactly as the forms spell them, including view in lower case, UPDATE, Readonly and PreivewMode. Some mappings are judgment calls, based on what each form does in that state. Delete, Return, Fix and Select count as read-only. SaveMode and Book count as new.

Copy is the one exception. FrmReceptionFactor builds a new record from the one on screen, and that differs from a blank new record. So Copy gets its own value, 1300, and does not alias NewMode. Any switch or comparison that must treat Copy like New has to say so explicitly.

Aliases have side effects I need to watch. Two values that are equal cannot both be case labels in one switch, so a form that has case New next to case NewMode will no longer compile. ToString and Enum.GetName on an aliased value do not say which name comes back, so any code that displays or parses these names needs a look. Adding a member named Show also probably makes the bare Show message-helper calls in forms ambiguous. I am qualifying those calls as Messages.Show. A test should check that each alias equals its intended member, and that Copy is distinct from all four base values.